After the disk buffer is resized, the archiver's binary writer and reader still point at the old memory stream, which has been disposed. Any read or write after a resize fails or misses the new buffer. Both should work on the resized buffer.

Today ResizeDiskBuffer resizes diskBuffer, disposes memStream and wraps the new array in a fresh MemoryStream. The doc comment even says that memWriter and memReader keep their original stream. That original stream is the disposed one over the old array, so the next use of either probably throws ObjectDisposedException. The fix is to build a new BinaryWriter and BinaryReader over the new memStream right after creating it, and to update the comment to match. I don't dispose the old writer and reader first. Their stream is already gone, and a writer's dispose would try to flush into it. A test should resize, write past the old length through memWriter, and read the value back through memReader, checking that it lands in diskBuffer.

The same edit also changes the backup name from zipFileName + ".bak" to zipFileName + "bak". Without the dot, existing ".bak" files would no longer be found when the live zip is converted. That line needs a check before it goes in.